The hydrogen line colour in the nebula volume does not follow the line colours the caller passes in. Its red and blue weights come from a shared three-group fit of the palette and discard the middle group's share, so the mix can drift from the palette or lose the Balmer blue. The weights should be a best fit of the palette using only the red and blue hydrogen groups passed in, and never negative.

Right now `HydrogenLines` asks `SpectralDecomposition.Solvers.Value.RestSolver` to split the palette into three weights, keeps `w[0]` and `w[2]`, and then builds the mix from `rest[0..2]` and `rest[6..8]`. The `rest` argument plays no part in the solve itself, so the weights come from whatever basis that shared solver holds. Because the middle weight is thrown away, the red and blue weights were fitted with help from a third column that is then dropped. The result is not the best red-plus-blue approximation of the palette, and it is not tied to the rest colours used to build the mix.

I am replacing the call with a two-column least squares done inline. I accumulate the Gram terms `aa`, `ab` and `bb` and the projections `pa` and `pb` from `rest` and the palette, then solve the 2×2 system with its determinant. This also removes this method's dependence on the lazily built shared solver. A negative weight would subtract a line group. In that case I zero the negative weight and refit the other group on its own by projection, clamped at zero. The existing fallback for a near-zero luma mix stays as it is. A test should pin a palette that is exactly a positive blend of the two groups and expect that blend back. It should also pin a palette that drives one weight negative and expect the single-group projection.